The protocol buffer class in ALBasicProtocolPack declares the overload for serializing a list of floats twice, so the project fails to compile with a duplicate member error. The class needs to build again, with float lists still serialized exactly as before.

The buffer class offers a `field(ref List<X>)` overload for each supported element type. Each one passes a lambda that calls the scalar `field` to the generic `list` helper. The overload for `List<float>` appears twice with the same signature and body: once between the long and string versions, and again right after the string version. C# does not allow two members with the same signature, so the class cannot compile.

Both copies are identical, so it does not matter which one goes. I will delete the second copy, the one after the string overload. That keeps the remaining declarations in their natural order. Serialization does not change at all, because the copy that stays still routes through `list` with the float scalar handler. Nothing else in the file needs to change. To check the fix, the project should compile, and a round trip of a `List<float>` through the buffer should give back the same values.